The two pixel-blending loops in the AlleLix image compositing code use misleading variable names. The pixel read from the composite image is called `bgColor` and the pixel read from the base image is called `wmColor`. The blend factor is called `r`, which reads like the red channel. The math is correct, but anyone reading it gets the roles of the two images backwards. That makes the source-over blend hard to check against its own comment and easy to break in later edits. I want names that match what each value is. Behaviour must stay exactly as it is.

Each of the two loops reads one pixel from `compositeImage` at (x, y). It reads a second pixel from `baseImage` at the offset position given by `DesPos` and `SourcePos`. It then takes the composite pixel's alpha as the weight and computes (1 - a) * base + a * composite for each colour channel, with the result alpha fixed at 1. The comment above the first loop says this is a source-over blend keyed on the composite's alpha, and its red-plus-blue example agrees with the formula. The names say otherwise. The composite pixel is called `bgColor`, but it is the layer on top. The base pixel is called `wmColor`, an unclear abbreviation that does not describe the base. The weight is called `r`, right next to `.r` channel accesses.

The fix I want is to rename only. The composite pixel becomes `overColor`, the base pixel becomes `baseColor`, and the weight becomes `alpha`. Another option is to swap which image each existing name reads from, so that `bgColor` really is the base. That would mean rewriting the formula as well, and it is easy to invert the blend by mistake that way. Keeping every read and every expression in place and changing only the identifiers removes that risk. The result then reads the same way as the comment.

Both loops contain the same code, and I need to change them together. If I fix only one, the two will read inconsistently and look like they do different things. The new names are local to each loop body, so they cannot collide with the names in the other loop. I still need to check that no existing local called `alpha`, `overColor` or `baseColor` in the enclosing method shadows or clashes with them. `finalColor` and whatever happens to it afterwards stay as they are.

Behaviour should not change at all, so any test should confirm that the output is identical. Reusing the comment's example fits well. A red base under a blue composite pixel with alpha 0.25 should give (0.75, 0, 0.25, 1). The test should also cover alpha 0, which must return the base colour, and alpha 1, which must return the composite colour, both fully opaque.